ExtractEmail returns the address with a trailing space when the address is written in the "address (Name)" form. "jean@example.test (Jean)" yields "jean@example.test " instead of the bare address. Such recipients should resolve cleanly, the same way the "Name <address>" form already does.

Today UMessageMAIL.ExtractEmail handles "Jean Dupont <Jean@Example.test>" correctly, returning the lowercased address without brackets. For "jean@example.test (Jean)" it keeps everything before the parenthesis, including the separating space. The unit test even asserts that trailing space, so the bug is locked in by the test. ExtractName returns "Jean" for that form, so only the address side is off. The fix is to trim the extracted address rather than to special-case the parenthesis split. Trimming also covers stray whitespace around the angle-bracket form. ExtractName stays as it is, since its test expects "Jean Dupont " with its trailing space.

Any caller that worked around the padded value probably needs a look. The SMTP send test is changing too: it should add a "carole@example.test (Carole)" recipient and expect it in X-RcptTo next to the others. In the unit test I switch the expectation to the bare address.